The gold bank bonus menu test also checks that the menu stays open when it is closed and reopened while a closing tween runs. That scenario relies on a tween the test attaches itself. The test should cover only the bonus text shown for the building.

Today the test opens the gold bank's bonus menu and asserts "Gold +10%", "Next: Gold +20%", and that btnComplete is absent. It then finds the GOLD_BANK UIBuildInfo with FindObjectsOfType and adds a TweenScale with a 0.5 duration to menuBonus.goMenu at runtime. It runs Slot2Menu twice, waits 1, and expects txtBonusValue still shown. That last part tests timing under a tween the test injects, not the bonus display the test is named for. It also ties the test to menu internals such as goMenu and mType.

I drop that tail and keep the bonus-value assertions as they are, so the test pins only the current and next bonus text and the missing complete button. The reopen-during-close behaviour is then no longer covered here. Whether it needs its own test still needs a look. After the removal I should check whether Array or UnityEngine.Object are still used in the file, so no leftover usings or warnings remain.